Two window tests repeat the same setup: the camera and the portfolio window are placed below the floor so that moving the window keeps its height. Only one copy explains why. The duplication makes the tests noisier and lets the two copies drift apart. The setup should read the same in both tests, with its purpose stated once and no change to test behaviour.

Both MouseSelectsDragsAndResetsWithEscapeSavingThePlace and DoubleClickOnTheHeaderLetsTheWheelMoveTheWindowUntilAClickOnEmptySpace open the portfolio. They then set the camera controller's transform position and targetPosition to (0, -8, 0), and the window's position and targetPosition to (0, -8, 10). The first test carries a comment that this keeps the window's height while dragging. The second test has the same two lines with no comment, so a reader has to guess why. These tests depend on exactly this placement, so it should live in one place. A small private helper in the test class, next to SavedWindow and SavedPosition, does that. It takes the WindowEntity and carries the explanatory comment.

I'm keeping the helper narrow rather than folding it into OpenPortfolio. Other tests probably call OpenPortfolio and expect the default placement, and changing that would quietly alter them. The helper sets both transform.position and targetPosition on each object, exactly as the current lines do. That keeps a follow-up animation step from pulling anything back. Since the values are unchanged, no new test is needed. The two existing tests should still pass as they are, and they serve as the check that the refactor keeps the same setup.